Several entity classes carry a second set of internal names for members they already have. On an insert you can say InsertionPoint or Point, InsertScale or Scale, InsertAngle or Angle, InsertedBlock or Block. Text has InsertionPoint, SecondAlignmentPoint, TextAngle and TextFontName beside Point, Point1, Rotation and FontName, and one class has BasePoint beside Point. Because of this, the editor code mixes the two vocabularies, and readers can't tell whether two names mean the same thing. I want each of these values to go by a single name everywhere, with the editors behaving exactly as they do now.

Today the insert editor reads and writes the insert almost entirely through pass-through properties. InsertionPoint just gets and sets Point, InsertScale wraps Scale, InsertAngle is a getter over Angle, and InsertedBlock wraps Block. The attribute loop in the Angle setter works the same way through the text-side wrappers: TextAngle over Rotation, InsertionPoint over Point, SecondAlignmentPoint over Point1. None of these adds logic, so the second names only add confusion. For example, the comment in the point-change handler already speaks of "Point and Point1 of every attribute" while the code next to it uses the other names.

My plan is to delete the pure aliases and point every caller at the underlying member. I'm keeping SetInsertAngle. InsertAngle never had a setter, so the angle is still written through that method, and I only swap the read of the current angle to Angle. That preserves the ordering the Angle setter depends on. df is read from Angle before SetInsertAngle runs, so it is still the change in angle rather than the new angle. Each attribute's Rotation then grows by df, and its Point (and Point1 when HasSecond is set) is shifted to the insert point, rotated, and shifted back.

I'm leaving the other wrappers on the insert alone: blockRef, scaleFactor, rotationAngle and bounds. Those map to members with different names (BlockDefinition, ScaleFactor2, RotationAngle, ExtentRect). A comment says other callers such as CADLeader use them, so removing them is a separate question. The same holds for the remaining text wrappers like isInsertText, textCharsets and txtStyleName, which rename fields rather than mirror a same-purpose public member. The BasePoint alias on the grip-handling class goes away too, and its LoadFromPoints-style code compares against and assigns Point directly.

Other files have to change with this. The dimension editor uses InsertedBlock and InsertionPoint on CADDimension, probably inherited from the insert type, so its text getter and setter, color setter, constructor and control-point handler move to Block and Point. The text editor's rotation and font properties move to Rotation and FontName, along with their comments. CADAttrib probably gets Point, Point1 and Rotation from the text base. Any remaining users of the removed names elsewhere in the project still need a look, but the compiler will flag every one once the aliases are gone. That is the main safety net for a rename like this.

There are a few edge cases to keep straight. Block can be null on both inserts and dimensions. The block-name getter must still return string.Empty in that case, and the dimension paths must still return early. The Attribs null check in both loops stays as it is. The scale handler still builds a fresh DPoint from the edited point and calls Converter.Loads. Doc comments mentioning the old names get updated so they describe the members actually used.

Tests should pin down behavior, not names. Moving the insert point should move the insert and shift each attribute's Point and Point1 by the same offset. Changing the angle from one value to another should add exactly the difference to each attribute's Rotation. It should also rotate attribute points about the insert point rather than the origin, turning Point1 only when HasSecond is true. The block name should be empty for an insert without a block. Editing dimension text or color should reach the MText and the entities inside its block. Setting text rotation and font name should store the values unchanged.